The BIOS information form's code is harder to read than it needs to be. The lazy singleton accessor, the handler that appends BIOS items to the results box, and the startup method all go through throwaway temporaries and verbose constructs. The file also imports a Visual Basic compiler-services namespace it doesn't use. I want this cleaned into idiomatic C# with behaviour left exactly as it is, so the sample is easier to maintain and learn from.

Right now the static instance getter declares a local `result`. It assigns it in both branches of an if/else and then returns it, even though `_InstancePtr` already holds the same object after the null check. I can assign `_InstancePtr` directly when it is null and return the field. That keeps the lazy creation, and the existing comment about not guarding concurrent callers stays true, because I'm not adding locking. Adding a lock or Lazy<T> would change behaviour, and this is only a tidy-up.

The `cSysInformation1_BiosItems` handler copies `txtResults` into a local `resultsBox`. It then calls string.Concat over an array of five pieces. Plain `+` concatenation onto `this.txtResults.Text` compiles to the same concat and reads naturally. The appended text stays the name, a colon, the value and CRLF. The comment about reassigning Text copying the buffer still applies, so I'm keeping it and not switching to AppendText. `Main` stores the new form in a local that shadows the class name and passes it to Application.Run. Inlining it is clearer.

The `Microsoft.VisualBasic.CompilerServices` using appears to have nothing left that depends on it, but I should check the rest of the file compiles without it. For a test, I want to confirm that repeated instance access returns the same object. I also want to confirm that a few BIOS item events produce the expected "name:value" lines in order.